The demo form passes bare 1 and 0 to the GANGPROX API wherever it means "on" or "off": enabling power from the FPA, choosing not to use the config INI, and powering the targets on or off. It also compares the "PowerFromFpaEn" read-back against a bare 1. These flags look just like real numbers, such as the 3000 mV supply value or the trailing 1 argument on the config getter, which makes the sample harder to learn from. Please make the on/off intent obvious in these calls without changing what is sent to the API.

In DispButtons and in the initialization handler, the form sets PWR_EN.Checked by comparing the result of F_Get_Config_Value_By_Name("PowerFromFpaEn", 1) with 1. PWR_EN_Click writes 1 or 0 to the same setting. TARGET_POWER_Click and TARGET_POWER2_Click call F_Power_Target with 1 and 0, and initialization calls F_Use_Config_INI(0). Each of these integers is a boolean flag for the native API, but as written it can't be told apart from a count or an index. The "1" in the getter call makes this worse, because it sits right beside the compared 1 and probably means something else.

I'll use named integer constants for true and false at exactly these flag positions. They must equal 1 and 0, so the values reaching the DLL stay the same. I'll leave the getter's second argument as 1, because I'm not sure it is a flag, and relabeling it could mislead readers. The same goes for the 3000 mV value. I won't change the native signatures to bool. That would change marshalling for functions that probably expect an int, which is riskier than the readability gain is worth. Before doing this, I still need to check that TRUE and FALSE exist in the form's scope as integer constants of a type that compares cleanly with the getter's return value. The existing (int) cast on that return suggests the return type may not be int. If the constants are missing, they have to be declared in the form.

Behavior should not change at all. Any check should confirm that toggling PWR_EN writes 1 and 0 and reads back the same value, that the checkbox reflects a stored 1 as checked, and that the two target-power buttons still send 1 and 0.